The code that builds a `TrackSnapshot` from a track's current values is written out twice in `MetadataEnrichmentService`. One copy sits in the pending-proposals listing, which builds `CurrentSnapshot` for review. The other builds `beforeSnapshot` when a change is recorded. Both copies map about twenty fields by hand, in positional order. If a field is added to the snapshot and only one copy is updated, review and history will quietly disagree. The wanted outcome is one shared definition of a track's snapshot that both paths use, with no change in behaviour.

The pending-proposals method builds `CurrentSnapshot` from `track`. The other code path builds `beforeSnapshot` from `beforeTrack`, but only when that track is not null. Both call the `TrackSnapshot` constructor with the same arguments in the same order: the scalar audio features, then the genre, mood, theme and instrument lists, the null-conditional vocal and production fields with the subgenres between them, then language, music video URL and artwork URL. The only differences are the variable name and the lambda names (`t` against `th`). The duplication is the whole problem. These are positional arguments, several of the same type, so a copy that drifts would still compile and just put values in the wrong fields.

I plan a private static `SnapshotOf(Track)` on the partial class, so both files can call it without qualification. Another option would be a factory on `TrackSnapshot` itself. But that record probably shouldn't know about the `Track` entity and its navigation collections, and keeping the mapping next to the service that reads those collections keeps the dependency where it already is. The null check on `beforeTrack` stays at the call site, so the helper always receives a real track. The `?.` on `VocalCharacteristics` and `ProductionStyle` carries over unchanged, so a missing related row still produces nulls. Each `.ToList()` still makes a fresh copy, so later changes to the track don't leak into the snapshot. One thing I still need to check: both call sites must load the same navigation properties, or one will see empty lists.

A useful test builds a track with every field set, plus a second track with no vocal characteristics or production style. It then checks that the pending-proposal snapshot and the recorded before-snapshot match field for field.